Tests in the rider suite depend on the order they run in. Send throttling and a per-frame HUD cache keep static state from one test into the next. A test can then see a send suppressed, or stale HUD data from an earlier test. Each test should start from a clean state so results stay reliable.

The shared test base already clears static state before each test. It resets the segment, the local character and, through reflection, RiderView's "nextSweep" timer to 0f. ControlSplit probably keeps its own static send timers, "nextSend" and "nextButtonSend". RiderHud probably caches work per frame in a static "cachedFrame". None of these are reset today. When a new test restarts host time, a leftover timer can sit in the future and swallow the first sends. A leftover frame number can also match a new frame, so the HUD reuses the previous test's results.

I'll reset them the same way as nextSweep: reflection, timers to 0f, the cache marker to -1. I use -1 rather than 0 because 0 could be a real frame. This keeps the reset out of the production API. Once the first frame really sends, the rider tests can't assume zero presses. They should take a baseline from LastSent() after the first frame and assert against it.